The projection screen's next bid price is not covered by any test. We want a check that, after accepted bids of 100 and 110 and a rejected one, the projected screen shows 115 as the next price (the highest bid plus the 5 increment). We also want a check that closing the bidding form closes the offer form as well as the print form, so the screen stays consistent and no forms are left open.

The auction test already drives bids through the form: paddles 1 and 2 bid 100 and 110, and paddle 9 is rejected because it is not a bidder for this lot. Right now the test checks the bid messages, the offer rows and the prices worked out per square metre. Nothing checks what the projection form shows. After the bidding, the projection form is probably held in a field named "fp" on the main form. Its grid "dgv_data" should show the highest bid plus the increment, which is 110 + 5 = 115, in the column "应价(万元/亩)". I read that cell through Env.Ctl and Convert.ToDecimal, because the cell value may come back as a string or as a number.

At teardown the test asserts that no Form_print is still open once frm closes. An offer form can probably be open during bidding too, and a leftover one would leak into later tests. So I add Form_Offer to the same assertion. That still needs to be confirmed against how the main form closes its child forms.